The logger has two problems. First, the emergency log is split by hour on a 12-hour clock. Writes at 9 AM and 9 PM on the same day go into one file, and the time printed on each line has no AM/PM, so entries from different times of day cannot be told apart. Emergency files and line timestamps should use the 24-hour clock.

Second, the calling method is recorded correctly for only some call paths. When user code calls Write(message, type) or Write(LogEntry) directly, the entry is attributed to the wrong method. Every public Write overload should name the code that actually called it.

EmergencyWrite builds its file name with "yyyyMMddhh" and stamps each line with "hh:mm:ss.fff". "hh" is the 12-hour hour, so 02:xx and 14:xx on the same day land in the same file, and the lines inside cannot be ordered by time of day. Midnight is another trap: it formats as 12. Switching both formats to "HH" gives one file per 24-hour slot, with midnight as 00, and makes the line timestamps unambiguous. The summary comment on EmergencyWrite still describes the 12-hour behaviour, so I rewrite it to match.

The caller problem comes from a fixed frame index. Write(string, EventLogEntryType) and Write(LogEntry) each ask GetCallingMethodBase for frame 3. Frame 0 is GetCallingMethodBase and frame 1 is the overload itself. Frame 2 is then Write(string) or the category overload, so frame 3 is user code only on those forwarding paths. A direct call from user code picks up the user's own caller, one frame too far. I could try to make the index depend on which path was taken, but that is fragile.

My approach: each public entry point captures its own caller at frame 2, right where it is called, and passes that MethodBase down. Write(string) stops forwarding to Write(string, type) and calls the internal overload that takes a MethodBase. The category overload passes GetCallingMethodBase(2) to Write(LogEntry, MethodBase). The two overloads that used frame 3 drop to frame 2. With this, no overload depends on who called it. One risk is that JIT inlining of small methods could still shift stack frames in release builds; I should probably check whether the overloads need to be kept from inlining. The same hour format and frame logic appear in the sibling logger copies, and they need the identical fix so the copies behave alike.

Tests should pin two things. For the clock: a write at 14:xx goes into a file ending in 14, writes at 02:xx and 14:xx produce separate files, and a write just after midnight uses 00. For attribution: call each public overload directly from a known test method, and Write(string) and the category overload as well, and assert that the recorded method is the test method in every case.